When several clients are processed in parallel, the detailed return message that collects per-file failures can lose or interleave entries. Choosing the YYYYMMDD date format breaks building the document date. If signing fails midway, the signed output file can stay locked. And when the zip library reports an error, the zipping helpers still report success, so a failed attachment zip is treated as good. The wanted outcome: failures are recorded reliably across threads, every date format works, output files are always released, and a failed zip is reported as failed so attachments go out unzipped with a note.

The summary text in l_sDtlRtnMsg is appended from many places: dataset errors, database update failures, the end-of-client summary, and the outer catch. Each append is wrapped in lock (l_sDtlRtnMsg). That gives no mutual exclusion. Every append assigns a new string to the field, so threads that arrive at different moments lock different objects. The first lock is also taken on an empty string literal, which is probably interned and shared with unrelated code. Under overlapping threads, two appends can read the same old value, and one line is lost.

The fix that fits is a private readonly object declared beside the field, used for every one of those locks. I will not switch to a StringBuilder or a concurrent collection. Every append site already has a lock block, and only the lock target is wrong, so swapping the target keeps the concatenation logic the same. I have to change every lock (l_sDtlRtnMsg) in the file, because a single one left behind would again let two writers race. I still need to check whether code elsewhere reads or resets l_sDtlRtnMsg without the lock. The existing thread test uses only nine client codes, which is probably too few for threads to overlap. I will raise it to forty generated codes so the race can actually show up.

In the date-format handling, the YYYYMMDD branch slices sDocumentDate with Substring(6,2), Substring(4,2) and Substring(0,4). Nothing in that branch assigns sDocumentDate first, so it slices whatever value it held before, probably an empty string. That would throw, or produce a wrong date. I will set sDocumentDate to DateTime.Now formatted as yyyyMMdd right before the slicing. The branch then rearranges a known eight-character string, and the offsets match that layout.

When signing, the code opens a FileStream and a GZipStream, writes the padded client code and password header and then the signed bytes, and closes both by hand. If either Write throws, neither Close runs, and the .FTIL file stays open until finalization. That can block a retry or a later move or delete. Wrapping both in using statements releases them on every path. I will leave the explicit Close calls in place, since closing twice is harmless. bSignSuccess is still set only after the block completes.

The two zip helpers, one for attachments and one for the original file, loop over Xceed operations and return false only from inside that loop on particular errors. After the loop they return true without looking at objErrors. So a final failure, such as the target path being unwritable, comes back as success. The caller then probably mails a zip that does not exist. I will add a check after the loop: if objErrors is not xerSuccess, set sRtnMsg from GetErrorDescription with the file name and return false. The caller's existing fallback should then take over. I still need to confirm that objErrors is always assigned on every path before the check.

A new test should cover the zip failure without needing a broken library. It places a directory where the attachment zip would be written, runs with l_ZipAttach set to Y, and expects the message "Error while zipping email attachment files. Emailing them as it is." It should also expect exactly one mail, carrying both the signed .FTIL file and Terms.txt unzipped. The thread test, with forty overlapping clients, pins down that each thread signs its own client's document.